The Oracle data-access class hides database failures. When a person lookup, a person list query or a write fails, the error is swallowed and callers get an empty or partly filled result, so they cannot tell "not found" from "the database broke". Disposing the class also skips the base class's own cleanup. The read of the `HBVO` table leaves out the `CODE` key column, so loaded rows have no code. The `PHYSPERSONSEXP` read changes a shared adapter's connection and query as a side effect. Errors should reach the caller, and each read should be complete and self-contained.

Right now three methods catch exceptions and pretend nothing happened. Two catch `Devart.Data.Oracle.OracleException` and return whatever `person` or `persons` held at that point. The third uses a bare `catch` and just returns. Callers therefore see a default or half-filled object, or assume a write succeeded. I'll rethrow with a bare `throw;` in each case. That keeps the original stack trace, which wrapping in a new exception would lose. Callers that relied on getting null or an empty collection on failure will now see an exception instead. I need to go through the call sites and check that nothing depended on the silent behaviour.

`Dispose` releases `_daPersVO` and nulls it, but never calls `base.Dispose()`. Whatever the base class owns is never released. I'll add the call after the field cleanup, so our own adapter is released first and the base then tidies up.

The `PHYSPERSONSEXP` read borrows the member `daPhyspersExp`. It points the adapter at a connection that the `using` block will dispose, overwrites its `CommandText` and clears its parameters. Any later user of that adapter inherits a dead connection and the wrong query. I'll give this read its own local `OracleDataAdapter` inside a `using` next to the connection. The query text stays the same, and the read no longer touches shared state. I could instead reset the member adapter after the fill, but that stays fragile if an exception escapes midway.

The `_daPersVO` query on `HBVO` selects `IDORG`, `NUM`, the name fields, `POSTNAME`, `TELNUM`, `EMAIL`, `NAME` and `PIB`, but not `CODE`. Rows filled through it carry no key, so I'll add `CODE` to the select list. I should check that the target table has a matching column. In the import loop, the file's `CODE` value is read only at step 2.4, converting `DBNull` to 0. I'll read it once at the start of step 2, next to where `old_code` comes from `NUM`, so the value is available for the whole iteration. Step 2.4 will just reuse it, and its meaning is unchanged, including the 0 for null.

Tests should cover the following. A failing Oracle call in each of the three methods must propagate an exception rather than return a value. `Dispose` must reach the base implementation. A fill through the `HBVO` adapter must populate `CODE`. After the `PHYSPERSONSEXP` read, `daPhyspersExp` must keep its original command and connection. The import must still treat a null file `CODE` as 0.